The TORRIDOR reader does not compile, which blocks building the solution. It imports a namespace it does not need, marks the square outline it builds around a point as closed through a flag type that does not resolve, and passes the dummy document to the LOGO reader in a form the call rejects. The reader should build and keep producing closed outlines and reading embedded logo files as before.

Right now this file imports LORDERIA.Common and sets the flag of the four-vertex square polyline with (int)EN_FlagValue.CLOSED. When it reads a logo file, it creates a throwaway EntityDocument and hands it to logoReader.SetDocumentInterface by ref. All three of these fail to compile. The using has nothing to bind to. EN_FlagValue does not resolve. The ref argument probably no longer matches how SetDocumentInterface takes its parameter, so I still need to check that signature. Passing by value is fine here because the caller only keeps dummyDocInterface and dummyDocAccess as views of the same dummyDoc and never expects the reference to be swapped.

For the closed flag I want one source of truth. The LOGO reader is moving from LORDERIAPolyLine.HeaderDB.Flag.FLAG_CLOSED to EN_PolyLineFlag.CLOSED, and the GCODE writer tests the closed bit with (int)EN_PolyLineFlag.CLOSED, so I use the same enum here. I avoid adding a local constant, because its value could drift from the one the writer checks. The other readers are getting the same cleanup of dead usings. A test should build this square outline and check that its Flag, masked with the closed bit, matches what the GCODE writer treats as closed, so the closing segment gets emitted.